The smart pairing UI manager lets views learn when a room device starts connecting, finishes connecting, or changes authentication state. It gives no signal when that device disconnects, so the UI cannot react to a lost or ended pairing. Views need to be told when this happens.

Right now ISmartPairingUIManager declares three events: RoomDeviceConnecting, RoomDeviceConnected, and RoomDeviceConnectionAuthenticationChanged. SmartPairingUIManager implements all three. Nothing covers the end of a connection, so a view model that tracks pairing state can move forward to "connected" but has no way to move back. I will add a plain EventHandler disconnect event to both the interface and the class, matching the style of RoomDeviceConnecting and RoomDeviceConnected. A disconnect probably has no payload worth sending, so I see no reason for custom event args the way the authentication event uses them.

Declaring the event does not make anything raise it. I still need to check where SmartPairingManager reports a lost connection and make sure SmartPairingUIManager forwards that. I also need to check which views should subscribe. The same set of changes touches the test host setup, but that is separate work. A test should check that subscribers get the disconnect notification once the manager reports the device as gone.